Autosaving of the game's save slots has no test coverage. A change made during play should not be written to the slot file right away, but it should be written once the autosave period has passed, and it should come back after the slot is reloaded. A test should pin this down so that regressions show up.

MasteryData.Save marks data as changed, and WiiFrameUpdate writes it to the slot on a timer set by the static _AutoSaveSeconds. pLastSaveComplete reports when a write has finished. No code needs to change. I only need a test in SaveSlotsTests that covers this path end to end. I set the period to 2 seconds so the test runs in a few frames, and I restore the old value in a finally block. It is a static, so a failing assertion must not leak a short period into other tests. After loading slot 1 I snapshot its bytes, add lesson 4/7 and save. After 30 frames the file must be byte-for-byte unchanged and pLastSaveComplete must still be false. Within 60 more frames the flag must turn true and the bytes must differ.

Whether 30 frames stays under 2 seconds depends on how PlayerLoop advances time. That still needs a look, so the test does not pass by accident or flake. To show the write holds real content, I wipe memory with WsWebService.InitGameSaveData and check the lesson is gone. Then I reload slot 1 and check IsMastered(4, 7) again. The name of the damaged-slot test, which ends in HomeSavesOverIt, is probably too narrow now that a save can also come from the timer, so I give it a more general name.